The instance serializer and parser break in three everyday cases. Under a culture such as de-DE, a number like 2.5 is written as "2,5", which is not valid JSON. When an object or array that has a name sits inside an array, its name is written as a key, which arrays cannot hold. When a string value ends in an escaped backslash, as in "C:\\", the parser does not see the closing quote. Output should be valid JSON under any culture, array items should never carry keys, and such strings should parse correctly.

The serializer writes a NUMBER by passing ObjectDoubleValue straight to StringBuilder.Append. That formats the value with the current culture, so a German locale gives a comma decimal separator. I want Convert.ToString with CultureInfo.InvariantCulture here. The related number writes in the schema serializer, and the Convert.ToDouble read in the utility, need the same invariant treatment. Otherwise the round trip still breaks at some other step.

The scalar branches already check is_array_item before writing a name. ARRAY and OBJECT do not. A named array inside an array therefore comes out as "name": [, and a named object as "name":  {. That can happen when an item schema carries a name. I mean to add the same test to both branches. ARRAY writes the key only when the name is non-empty and the value is not an array item. OBJECT writes a bare "{" when the name is empty or the value is an array item. I am keeping the name on the object rather than clearing it in the items, because other code probably looks items up by name.

In the parser, a quote closes a string only if prior_char is not a backslash. prior_char is simply the last character read. For "C:\\" the character before the closing quote is the second backslash of an escape pair, so the string stays open and any braces after it are read as part of the string. I could count the run of backslashes before each quote, but it is simpler to change how prior_char is updated. When the current character is a backslash and prior_char is also a backslash, prior_char becomes '\0'. A pair of backslashes then escapes nothing. A third backslash makes prior_char a backslash again, so "\\\"" still escapes its quote, and four backslashes leave it cleared. The quote check reads prior_char before this update, and that order has to stay as it is.

The tests should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. Under that culture they should check that a minimum of 1.5 and a value of 2.5 both read and write with a dot. I also want a test that an array of named objects and nested arrays serializes to output that a standard JSON parser accepts. Another test should cover values ending in "\\", and both an odd and an even run of backslashes before a quote.